Many engine source files, including this view in Telmetra.StarDynasties.Engine.Views.Views, import namespaces they no longer use. The stale using directives clutter the headers, hide the real dependencies between modules, and produce IDE warnings. Remove the unused imports so each file lists only what it actually needs, with no change in behaviour.

This view file imports a long list of namespaces. Several of them look like leftovers from earlier code: NetworkSys, the Politics.Diplomacy interaction and component namespaces, Storyboard, Values.Traits, Values.Resources, Disabled, Economy, Policies, and Diplomacy.Components.Relationships. I plan to keep only the directives the body probably relies on: Diagnostics, ProximitySys, Simulation.Core, Simulation.Politics, Simulation.States, Text, DomainComponentModel, Simulation.Military, System.Collections.Generic and System.Linq. The same cleanup applies across other files with the same drift, such as claims components, war actions, morality charging actions and other views. Doing them together keeps the change mechanical and easy to review.

The main risk is an import that is used only for an extension method, for example something like Presentation.ExtensionMethods in other files. Text search can miss those because the call sites never name the namespace. Type-name ambiguities can also appear or disappear when imports change. Because of that, I will rely on the compiler rather than on reading the code. I will not add a dedicated test, because the behaviour should be identical. The check is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass.